The app's state handling is fragile in three places. A call whose self participant has no number or label can break reading of the state. After one failed state fetch, the next fetch has to compare the chats' searches against an empty previous state and still come back healthy. And when several callers share one cached engine request (for example repeated details for one chat) and that request fails, every caller must get the error rather than hang, and a later round must ask the engine again. These paths need tests so they stay fixed.

The state loop reads each reply through `JsonEcapiClient` over a `ControllerTransport`. The engine may leave out the `number` and `label` of a call's `self_participant`, so the loop has to treat them as optional and still deliver the call. The test that pins this down goes through the real pieces: sign in, create a duologue so chats exist, dial a number, then wrap the engine in `SpoilingTransport` and strip both fields from the first call in the reply. `RunOnce` should give its normal result, and the listener's last state should hold exactly one call with the dialled id. I test at the loop level, not just deserialisation, because the loop is where a missing field would actually stop state from reaching listeners.

Recovery follows in the same test. Spoiling the reply into `"<html>"` should make `RunOnce` return the opposite value, which marks the broken fetch. The next two runs should return to normal. The first of those diffs the chats' searches against an empty state, which is exactly the path the sign-in plus duologue setup exercises. This only works if the spoil takes effect once, which I think `SpoilingTransport` does, but I should confirm it.

For caching, I want a transport that holds every request until I choose the outcome. `FailingTransport` counts requests, signals the first one through `Received`, and returns the task of a shared `TaskCompletionSource` as the reply. With caching started, I issue `ConversationsDetails("c1")`, wait until it reaches the transport, then issue it again so the second caller joins the cached request. Then I call `StopCaching` and fail the held request with an `IOException`. Each caller must finish and throw that exception. I race each one against a five-second delay with `Task.WhenAny`, so a lost continuation fails the test instead of hanging it. `StopCaching` must also complete.

After that, a new round with caching on must throw again. `Requests` must equal 2: one shared request for the two cached callers, and a fresh one for the new round. That proves a failed entry is neither reused nor left behind. I still need to check that the cache drops faulted entries and that stopping it waits on failures without itself throwing.